The test helper that starts a career game with a rival repeats, step by step, the same menu-to-headquarters startup sequence that the rivals AI test already performs. The two copies can drift apart, so both tests should share one definition of that setup.

Right now NewGameWithRival opens the menu, clicks Career and then "RIVALS Next", and plays. It then sets Speed1, waits up to 300 frames for the camera position to stop being NaN, and clicks Headquarters. RivalsAreCreatedThinkAndBuyShares in AiTests runs exactly the same seven calls. If one is changed, for example a different rivals option or a longer wait, and the other is not, the two tests quietly set up different games.

I'm putting the sequence into one internal static method on AiTests. That class already exposes Free to this test, so calling across to it is the existing pattern, and I don't need a new shared fixture class. Each caller keeps its own headquarters placement, because the two searches are different: one picks any region with a settlement, the other looks only in the smallest region. Behaviour should not change, so both tests should still pass as they do now.